Several flows in the address window misbehave. Declining a schema upgrade while another file is open leaves the grids bound to lists of a context that is already disposed. An outdated file with no addresses is never upgraded even after the user agrees. On closing, choosing to save in the "stop asking" dialog does not save. A missing recent file stops the search for other recent files. A failed export still shows the success page. Each should do what the user chose or expects: show nothing stale, upgrade, save, try the next file, report only the error.

Opening a file that needs an upgrade asks first. If the answer is not Yes, the code calls CloseDatabaseConnection only when addressDGV.DataSource is null, on the idea that an already bound grid keeps its previous state. By this point, though, the previous file's context has already been given up, so the grids are still bound to lists from a disposed context. Calling CloseDatabaseConnection every time is the honest state: no half-opened context, nothing stale shown. A test should open a working file, then an outdated one, answer "Nein", and expect no rows shown.

When the user accepts, the next check treats a file with no migrations known to the model, or an empty Adressen table, as a new file and skips the backup, migration and view-state steps. An outdated file with no addresses therefore never gets its migration. I'll guard that branch with !needsMigration, so the new-file shortcut only applies when nothing is pending. The test can build such a file by creating a database, dropping Contact and setting user_version to 4, then answering "Ja" and checking that the Contact table exists again.

The save question on close builds a page with custom buttons, yet compares the result of TaskDialog.ShowDialog with TaskDialogButton.Yes, a standard button the page probably never contains. The choice "Änderungen speichern" thus falls through to DialogResult.No. Comparing with page.Buttons[0] matches the button actually offered; I should check that the first button really is that one. A test with NeverAskForSave set, a typed change and that answer should find the change in the file after closing.

In the recent-files loop, a file that no longer exists triggers break, so later entries are never tried; continue is what the loop means, matching how the current file is already skipped. The FrmImportCsv instance is never disposed, so declaring it with using fixes that without touching the dialog logic.

For the export progress, the finally block navigates to readyPage even after ErrTaskDlg has reported a failure, which shows a result page for work that did not finish. I'll navigate only after the awaited work succeeds, and on error close the bound dialog via progressPage.BoundDialog?.Close() so the modal dialog still ends. BoundDialog may be null if the page is no longer bound, hence the null check. The comment describing the finally behaviour needs rewording to match. Alongside, the search rebinding and the picture handling change elsewhere, but those are separate from this file's fixes.